The battle cockpit passes boolean flags to many helpers by parameter name, such as the screen mask, status frame, enemy status window, hand controller, reload window and balloon display. Those helpers' signatures are being reworked in other files. Because the cockpit binds to their parameter names, that rework breaks its build even where the meaning of the calls does not change. The cockpit also builds the item dialog parameters with an explicit battle flag that the reworked constructor no longer takes. The cockpit should compile against the new signatures and behave exactly as before.

The cockpit is full of calls like setScreenMask(isActive: true), _statusFrameCtrl.setConditionBittpmEnable(isEnabled: false), _enemyStatusWindowCtrl.setWindowActive(isActive: false), _battleHandCtrl.dispAssistCardScroll(isActive: ...), _reloadWindowCtrl.setObjsCollider(isEnabled: ...), dispBalloonMonster(isEnabled: true) and _battleHandCtrl.setButtonEnabled(isEnable: true, ...). Each one binds by parameter name. In C#, a named argument is part of the call's contract, so renaming a parameter in the callee is a compile break for every caller that names it. That holds even when the type and position stay the same. The helper signatures are changing elsewhere, so these call sites are the friction.

I could chase the new parameter names and update every label. That would keep the call sites self-describing, but it ties the cockpit to whatever those names become next. Every flag here is the first argument, or the first of several positional booleans in setButtonEnabled. The method names already say what the boolean controls: setScreenMask, setIconTargetActive, setConditionBittpmEnable. So the label adds little. Passing the values positionally removes the coupling with no loss of meaning. The values themselves must not change: every true stays true and every false stays false.

setButtonEnabled needs a closer check. Its first argument loses its label, but the two following arguments are already positional expressions built from isCondition on SEAL_ASSIST and SEAL_EXIT. Order is what matters there, so I need to confirm the reworked signature keeps the same parameter order. A swapped order would still compile and would quietly enable the wrong buttons. The same concern applies anywhere a reworked helper might have reordered or added leading parameters. I need to look at each callee's new signature before relying on position.

The ItemDialogParam construction in dispItemDialog is the one change that is not purely cosmetic. Today it passes isBattle: true as a trailing named argument after two nulls. The reworked constructor probably drops that parameter, so I stop passing it. I still need to look at how the dialog now tells it is opened from battle. If the flag survives with a default of false, omitting it would change behavior: the item dialog would stop treating this as a battle use. In that case the argument has to stay, passed positionally. The other arguments — null, dispEffectTypes, PERMIT_ITEM_EFFECT_TYPE, null, null — keep their order.

Nothing in the state machine flow changes. The init, execute and exit handlers for frame-in, shuffle, pos-type change, formation change, focus in and out, burst description, proceed and formation set still toggle the screen mask and condition button at the same points. The task closures for the reload window and the pos-type redisplay still do the same. The comments about ordering stay accurate, for example the focus index being used before exitFocusOut runs, because no statements move. Other cockpit-style controllers that use the same helpers with named flags probably need the same treatment. I should search the project for the old parameter labels.

For testing, the main check is that the project compiles against the reworked helper signatures. Beyond that, a test should pin down three things. A card focus-in and focus-out cycle should leave the screen mask off and the condition button enabled afterwards. Entering real assist should hide the enemy window and the target icon, and exiting should restore the icon. Opening the item dialog from battle should still limit it to battle-permitted effect types and keep whatever battle-specific behavior the dialog had before.